The Fluoroskan domain tests confirm that the protocol rules report the right filter wavelength ranges. They do not confirm that the rules carry the Fluoroskan-specific capability knowledge. If that knowledge gets swapped for a generic one, nothing fails. The test should guard the knowledge type as well as the ranges.

The current test builds a ProtocolRules from a Session with a fresh Instrument and reads InstrumentCapability straight off it. It then asserts the emission and excitation filter ranges (360–800 and 320–700). That tells me the numbers are right, but not where they come from. The rules also expose CapabilityKnowledge. If that property returned some other knowledge implementation, the ranges could still pass by coincidence or through a fallback, and the test would not notice.

I'll keep the rules instance in a local so I can check two things on the same object. First, CapabilityKnowledge is exactly a ProtocolCapabilityKnowledge, so I use Assert.IsType rather than IsAssignableFrom, which would let a subclass through. Second, the filter ranges are unchanged. I'll rename the test to say it covers both. No production code needs to change. I'm only tightening the test's expectations.